The New Diagram dialog does not list the UML 2.0 communication diagram. Today it can only be created from the browser tree on a design namespace or the project root. It should also be offered in the dialog, as other diagram types are, so users can create it from one consistent place.

The action initializer for "$create_communication_diagram_20" registers only ActionUseArea.BROWSER_TREE as a use area. Its subjects are "rc:design:Namespace20" and "Project". Whatever builds the New Diagram dialog probably filters actions by use area, so this action never appears there. The fix is to add ActionUseArea.InNewDiagramDialog to the initializer's UseAreas and keep the browser tree entry. The sequence diagram action gets the same use area next to its NAVIGATION one, so both diagram types show up together. I don't want a separate dialog-only action, because that would duplicate the descriptor and the subjects.

The subjects stay the same. I still need to check how the dialog matches subjects. If it creates diagrams under a namespace or the project, the existing subjects should fit, but this needs a look. A test should confirm that the dialog lists the communication diagram for a design namespace and for the project. It should also confirm the action is still offered in the browser tree.